Three shared utilities misbehave. Asking for the background track again after pausing it leaves it silent. An animated number left mid-animation when its object is deactivated shows a partial value. Starting an animation again can make the value jump erratically. List and array shuffles never leave an element in place, so a two-item shuffle always swaps. I want regression tests that pin down correct behaviour for each.

The shuffle picks k with m_rand.Next(n), which is always below n. The element at n therefore always moves. With two elements and three passes, the pair always ends up swapped, so pair[0] is always 1. The fix is Next(n + 1), for both the IList and the array overloads. The test should shuffle a fresh {0, 1} fifty times per overload and assert that 0 comes first at least once. That makes the old behaviour fail deterministically, while a chance failure after the fix is negligible.

For AnimatedNumber, the coroutine dies on deactivation. The value stays partway, even though the comment claims otherwise. Calling Animate again stacks a second StepChange. I keep the coroutine handle so a new call replaces the running one, and I add OnDisable to snap to m_to while a step is pending. The test deactivates at mid-animation, expects "100", reactivates, animates again and expects "100" after 1.5s.

For audio, PlayBGM on a reused, paused source only fades the volume. So it should start playback when the source isn't playing. The test pauses, replays "humor", and asserts music[1].isPlaying.